Several settings and pairing windows carry leftover redundant code: titles assigned to themselves, throwaway local copies of controls, needless conversions and unused variables. It clutters the code and misleads readers. The wanted outcome is this dead weight gone, with every window behaving exactly as before.

In this settings window the constructor reads the title from Position.ini through GetStrValue into this.Title, then assigns this.Title = Title, which is a self-assignment with no effect. CodeSwitch_DropDownClosed copies CodeSwitchComboBox into a local cbk only to read SelectedItem once. I drop the self-assignment and compare CodeSwitchComboBox.SelectedItem directly. Behaviour stays identical: the title is still whatever GetStrValue returns, and the On branch still enables LoginCodeTextBox and calls SetLoginCodeStatus. A null SelectedItem would throw as it does today, and I am not touching that.

The same cleanup runs through the sibling files. There I remove another title self-assignment, another combo alias, a Convert.ToString around a value that is already a string, an unused NumberFormatInfo, a list that is allocated and then overwritten, and the IntPtr round-trip around FindWindow. Since nothing observable changes, a test only needs to confirm that the window title and the login-code enabling still follow the ini and combo selection.